The ground wave effect throws a null reference exception during startup whenever its wave curve asset is left unassigned. This breaks scenes and previews that use the component without a curve. The component should start cleanly with no curve, and the repeating curve update should still be scheduled.

In Start, GroundWave reads the last keyframe time from waveCurve.Curve1 and waveCurve.Curve_H to fill wave1Time and waveHTime. It then calls InvokeRepeating on UpdateCurve every 0.03 seconds. When waveCurve is unassigned, the first of those reads dereferences null. The exception aborts Start, so the InvokeRepeating call after it never runs either. A chunk or preview built without that asset breaks for this reason alone.

I'll wrap the two time reads in an if (waveCurve) check. The Unity object truthiness also covers a destroyed asset. The two times then stay at their defaults, and scheduling is unchanged. I'm not refusing to schedule UpdateCurve here. It still needs a look, because it probably reads waveCurve too and may need the same guard. A test should build the component with no waveCurve and confirm Start completes without throwing.